Several raw-SQL helpers in Layers.Linq.Core create a DbCommand from the shared connection and never dispose of it. These helpers include ExecuteNonQuery, the bulk update and delete paths, and Command. The same pattern appears in the prefix counter routine elsewhere. Each call leaves a command object waiting for finalization. Every command created this way should be released when its method finishes, even when execution throws.

Each of these methods gets the connection from GetDbConnection, calls conn.CreateCommand, sets CommandText or CommandTimeout and parameters, opens the connection if its State is not Open, and executes. The command is a local that is never disposed. It holds its parameter collection and provider resources until the GC finalizes it. Under heavy use of ExecuteNonQuery or Command, that adds up. It also differs from how ADO.NET objects are normally handled.

I'll turn each local into a using declaration. That disposes the command at the end of the enclosing method, including on exceptions, and leaves the rest of the body and its indentation unchanged. A using block would work too, but it adds nesting for no benefit. The connection must not be disposed, because it belongs to the context and is reused, so only the command gets the using. I should probably check that no method returns a reader or hands cmd to something that outlives the method. If one did, disposing at scope exit would break it. The sequence-prefix helper in the other file gets the same fix. A test should run the update, delete and Command paths more than once and still get the right affected-row counts.